The GIF animator class carries some small readability problems. The per-animator timer field has a one-letter name, so its uses in the start and dispose paths are hard to read. One comment only repeats the hex literal next to it. One assignment casts to a type the value is already assigned as. The wanted result is a tidier class whose behaviour is exactly the same, so that later work on the animation timing is easier to follow. This is cleanup only: frames, timing and disposal must not change.

Today the animator keeps its System.Timers.Timer in a field named t. That field is used only in startAnimationThread and Dispose. startAnimationThread disposes any earlier timer, makes a new one, attaches the animate handler, sets the interval to delay, or to 100 when delay is not positive, and starts it. Dispose disposes the timer if there is one, then disposes gifImg. The name t says nothing at a glance, even with the doc comment on the field. I want to rename it to timer rather than something longer like animationTimer. The class has just one timer, so the short name is already clear and matches the field's doc comment.

Two other small things get cleaned up in the same place. The GetPropertyItem(0x5100) call has a trailing comment that just repeats 0x5100. The comment block above it already explains the FrameDelay property, so I drop the trailing comment. In the dispatcher callback, the result of ToBitmapImage is cast to BitmapSource before it goes into imageRef.Source. That cast is probably redundant, since ToBitmapImage presumably already returns a BitmapSource-derived type. I still need to check its return type, because if it returns something looser the cast would be needed and removing it would not compile.

The field is private, so the rename touches only this class, but I will still search the project for any reflection or partial-class use of the name. There is no behaviour to test here beyond what already exists. A quick check should confirm that a GIF still animates, that the zero-delay fallback still gives 100 ms, and that Dispose still works for an animator built without auto-start, where the timer is null.